The teacher form no longer builds against the current shared helpers. Its calls to the match-list docking, the people lookup and the delete confirmation prompt use argument names and extra arguments those helpers do not accept. The null check on the re-read teacher record and the teacher fill loop also trip the compiler. The form should compile again and keep the same behaviour: the "Matches" list docked under the name box above the contact box, lookups muted while names are reloaded, and a Yes/No delete prompt.

The form's call to `_contact.DockMatchesUnder` passes `headerText`, `heightRows: -1`, `top: 0`, `heightOverride` and `height: 0`. The only value that matters is the computed `PersonEntryChrome.MatchListHeightAbove(GroupBoxTeacherName, GroupBoxTeacherContact.Top)`. The pickup form now calls the same method with `gap:` and `height:`. So I can drop the fillers and pass `caption: "Matches"` and `height:` set to that computed value. I could try to keep the old names through a compatibility overload, but that would mean changing shared code for one caller. Matching the current signature is simpler. `StartPeopleLookup` probably no longer takes `partialMatches`, so that argument goes. The confirmation prompt's second button is now `button2Text`, not `noButtonText`.

`GetPersonById` probably returns a value-type `Person` now. Other callers have also dropped `Person?` for `Person`. That means `full == null` is no longer a valid comparison. The remaining `full.PersonId <= 0` check covers a missing record, which probably comes back as a default with id 0, so the form is still left untouched in that case. That needs confirming against `GetPersonById`.

In the teacher fill loop, the body apparently needs `t` to be an ordinary local, either to reassign it or to capture it. A foreach iteration variable cannot be assigned. I'll rename the iteration variable to `teacher` and copy it into `t`, so the body stays as it is.

For tests, I want to pin down four things. The match list is sized to the gap above the contact group box. Picking a match whose record has id 0 or less changes nothing. Only an exact "Yes" deletes. Duplicate teacher names still get their tie-breakers.